The UI tests in FOCUSLE.Tests carry a "JobN_" prefix on every method name, from Job1 to Job8. The prefix numbers the tests in some outside order, but it says nothing about what each test checks. It will also drift once tests are added, removed or reordered. I want each test named only for the behaviour it covers, such as Start_ShowsTheTitleAndTheFourCheckItems, so that test runner output and failure reports read clearly. The bodies and the behaviour they assert should stay exactly as they are.

Eight [Fact] methods in this test class start with Job1_ through Job8_, followed by a description of the behaviour. The descriptions cover the start screen showing its title and four check items, the first-run language choice, the activation refusal, missing calibration starting CalibrationLE, display and device not found, the measure page, the setting page, and closing the main window. The descriptive part already says everything a reader needs. The number only ties each test to a position in a sequence, and xUnit does not order tests by method name anyway, so the prefix adds no meaning.

The fix is to drop the "JobN_" prefix and keep the rest of each name unchanged. I considered replacing the numbers with a trait or a category to keep the grouping. Nothing in these methods reads the prefix, though, and a trait would be new structure nobody has asked for. A plain rename is the smallest step that gets readable names.

The first edge case is name collisions. Once the prefixes are gone, each name still has to be unique within the class. The eight stripped names all differ from one another, but I should check that no other method in the file already uses one of them, such as a helper or an older test. The second is outside references. Test filters in scripts, CI configuration or documentation may refer to names like Job3_Activation_…, and those would silently stop matching. The change touches only this file, so I'd search the repository for "Job" references before finishing. A rename inside the class does not break discovery, because xUnit finds these methods by their attribute.

The method bodies do not change. Each still begins with OnUiThread() and its setup calls such as SaveSettings. No new test is needed, because the same assertions run under the new names. I'll confirm that the runner still discovers all eight facts under their new names and that they pass as before.